Deleting the activities linked to an order fails or misbehaves. The query that removes rows from attivit for the order's type, year, series and number is built as malformed SQL. The matching activities should be cleanly deleted, and only those for that order.

The DELETE on attivit is built by joining pieces of text. The second condition, at_tipork, starts with a leading space. The next three, at_anno, at_serie and at_numord, begin straight with "AND". So the value before each one runs into the keyword. The year from NTSCInt ends up touching "AND at_serie", and the quoted values from CStrSQL touch the following "AND" too. Text like "2024AND" is malformed. The engine may reject the statement, or parse it in a way that doesn't filter on all of td_anno, td_serie and td_numord, so the order's activities are not reliably removed.

The fix is to give each of those three pieces a leading space, matching the at_tipork piece. I'm keeping the existing concatenation style because it mirrors the line above. Rewriting this block with parameters would be a bigger change than this bug needs. Nearby queries built the same way probably deserve a look for the same slip. A test should delete an order and check that only attivit rows with its tipork, anno, serie and numord are gone and that rows for other orders remain.